The Ritz load case table writes the dynamic participation ratio using the machine's current culture. The decimal separator can therefore differ between computers, for example a comma instead of a period. This value should be formatted the same way the eigen table formats its values, so the output stays consistent wherever it is generated.

Right now each row of RitzLoadCaseTable gets its dynamic participation ratio from a plain ct.mDynamicParRatio.ToString(). That call uses the thread's current culture, and the existing comment says so: unlike the eigen table, the separator varies by machine. A database generated on a German-locale system would then hold "0,5" where an English one holds "0.5". Anything that reads or compares these tables would see different text for the same model.

The eigen table already formats with ggBasic.ni, which is probably an invariant or fixed NumberFormatInfo. Passing that same provider keeps the two tables consistent and avoids adding a second formatting convention. The ToString calls for mLoadType and mMaximumCycles are left alone, since neither value carries a decimal separator. I should still check the first-row stiffness fields further down for the same issue. I'll rewrite the comment to match the new behaviour. A test should run under a comma-decimal culture and assert that the ratio cell uses the same separator as the eigen table.